The event highscore table shows entries from the wrong event. If a player switches events before an earlier highscore request has answered, that late response gets appended to the newly cleared table. The table should only ever list entries for the event currently selected.

OnEventHighscore takes an eventId but never looks at it. It appends every entry it receives to HighscoreTable, choosing the alliance prefab when CurrentType is alliance. The doc comment admits that the eventId argument is not checked. The only protection is clearing the table before each new request. That fails when responses arrive out of order: an answer for an event the player has already left lands in the current table, and the two lists get mixed.

The cheapest fix is an early return when eventId differs from CurrentEventId. I'd still confirm that CurrentEventId is set before the request goes out, and probably before the table is cleared, or the matching response could be dropped too. I considered cancelling or unsubscribing pending requests, but that touches code outside this handler, while the guard is local. I'll update the doc comment to match. A test should switch events while a response is pending, feed the stale response, and assert that the table stays empty. It should then feed a matching response and assert that its entries appear.